Opening context-sensitive help on a form can crash with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. Help should simply find no topic in those cases instead of throwing. The same fault exists in other forms that share this help lookup.

The help handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` straight away, so it throws when no control is active. A second failure hides behind the outer check. It passes when only the control's own Tag is set. If that control's Name is empty, the code then calls `Parent.Tag.ToString()` on a null Tag and throws again. The rest of the branch already uses `Convert.ToString`, which returns an empty string for null.

I'll add an `ActiveControl != null` test ahead of the existing condition, so short-circuiting skips the lookup entirely. I'll also switch the parent check to `Convert.ToString(...).Trim()`, so a null parent Tag just gives an empty code and no topic opens. That beats adding another explicit null test, because it matches the code already beside it. The same pattern recurs in many forms' help handlers, and each needs the same parent-check edit. Tests should cover help requested with nothing focused, and with an unnamed focused control that has a Tag while its parent has none. Both should end with an empty code and no exception.